Code across the project refers to TypeDenomination members under many inconsistent names: Physique/Morale, PersonnePhysique/PersonneMorale, Statistique/Personnalisee, and others. We want one clear vocabulary of Particulier, Societe and EntrepriseIndividuelle used everywhere, so the intent of each branch is obvious and the names stop diverging.

In the advanced-filter conversion, the FormeSocietaireId branch compares the filter value ordinally against "0". Exactly "0" maps to TypeDenomination.Physique. Anything else, including an empty string, maps to TypeDenomination.Morale. Since the enum is being renamed to the Particulier/Societe vocabulary, this branch has to return Particulier and Societe instead. The comment describing the mapping also has to change so it doesn't keep naming the old members. The logic stays exactly as it is. Only "0" yields a natural person, and the empty-value fallback still goes to the company side.

Callers in other files are being moved to the same names. That includes the partner validation, the associate name-swapping handler, the dossier description, and the INSEE validity switch. They probably need a compile-wide check for any stale member names. A test should pin down three cases: "0" gives Particulier, "1" gives Societe, and an empty string gives Societe.